The host-driven tests check that project settings survive a round trip through a settings file and the saved map document. They never touch the project settings window, where users actually type paths. They also never check what the stand map tool does when no click action is chosen. I want the settings test to cover values typed into that window, including a folder entered without a closing backslash, and to check that the window shows all four settings after the document is reopened. I also want the click-mode test to check that the stand tool warns when no action is set and stays quiet once Display Info has set one.

Today the settings test writes a file with an FVSPath line, an OutputFolder line and one line with no separator, then imports it through ImportSettingsBtn. It exports to a copy and compares the two sorted lines, saves, restarts on the same document, and checks FVSPath and that AllSettings holds 2 entries. The restart throws away the returned Host, so the test only reads the static AFProject state. Nothing checks what a user sees or types in the ProjectSettingsBtn window, even though users set program paths and folders there.

I plan to open that window between import and export using the click helper's form callback. I'll set txtPPEPath to a program path and txtKcpFolder to a folder without its trailing backslash, then close the form. That close probably has to commit the values; I should confirm the window stores them when it closes rather than through a separate OK button. The exported copy should then contain four sorted lines. The folder should come back as C:\kcp\ while the PPE path stays unchanged, which pins down that folders get a closing backslash and program paths do not. The line with no separator should still be dropped. After the restart I'll keep the new Host, open the window again, and read txtFVSPath, txtPPEPath, txtKcpFolder and txtOutputFolder. That checks what the window shows after the reload, not only the static values, and the count becomes 4. OutputFolder is "/data/out/" with forward slashes and must show exactly as imported.

For the click-mode test I'll find the stand tool on the toolbar by its ClassName "ArcFuels.StandTool". With StandClickMode set to None, clicking it should show exactly one message: "No Action selected; clicking on map will have no effect." Then, after DisplayInfoBtn sets CellData and reports its message, clicking the tool again should show no messages at all. Modal.Run returning the list of shown messages lets me assert both the exact text and that nothing is shown. The rename of both tests reflects the wider coverage.

The shared helpers in the feature tests are becoming internal static so other test classes can reuse them. This file only relies on Click, Start and Modal, so it needs no new imports.